The game code has built up a lot of dead weight that makes it harder to read and change safely. Conditions are tested again inside blocks that already guarantee them, most visibly in the background-colour choice. There are casts that change nothing, temporaries that are copied once and never needed, and fields and locals that nothing reads. I want this noise cleaned out of the main loop and the helper code around it without changing any behaviour. Colours, mode handling, angle maths, high-score shifting and test-mode reporting should all work exactly as they do today.

In the main loop, the background colour follows a 10-round cycle: blue, black or red, chosen from (Round / 10) % 3. The outer if already requires iDoubleScore > 10, Phase == 10, !bWizard and !bWorlord. Inside it, both the SetVideoBackColor switch and the windowed-mode this.BackColor switch are wrapped again in !bWizard && !bWorlord and iDoubleScore > 10. Each also copies the cycle value into a throwaway ii first. The existing comment even admits the repeats are always true at this point. I'll switch directly on (Round / 10) % 3 in both places and drop that sentence from the comment. The second switch runs after SetVideoBackColor, so I want a quick look to confirm that call can't change bWizard, bWorlord or iDoubleScore. It probably doesn't.

The switches on Spieler.Modus and Gegner.Modus cast to int first. Because the case labels are plain integers (0, 1, 2, 3), Modus is probably already an int, which makes the cast redundant. If it were an enum, removing the cast would stop case 1 and the others from compiling, so the build itself checks this.

The same kind of cleanup goes on in the surrounding code. I'll drop the unused tmph and tmph2 fields and the unused TEST local in startup. The tmpsize and tmpX copies go, replaced by TotalTiles and START. In GetAngle, dx and dy are floats, and the expressions are already float arithmetic, so the float casts do nothing. The high-score shift casts both entries, assigns one to the other and stores it back; a direct HiScore[j] = HiScore[j - 1] does the same. The duplicated TEST > 0 check and a one-use string local can also collapse.

Nothing here should change what the game does, so tests should pin down current behaviour. For Rounds 0, 10, 20 and 30, the video colour should be blue, black, red and blue again. Windowed mode should set this.BackColor to match, and nothing should change when bWizard or bWorlord is set or iDoubleScore is 10 or less. GetAngle should return the same values as now for sample point pairs in each quadrant. Inserting a new high score should still shift the lower entries down by one slot.